When a user types a distinguishing feature or known associate on the entity's description tab and presses the side Save without first clicking its Add button, the entry should be saved as a real list entry. It should appear with the entity's other features and associates, so typed data is not lost.

Today SaveRepeaterEntries hands the description tab's pending controls to SaveSection under "Description". That includes the feature dropdown and text, the associate type and name, and the caution type and text. SaveSection is probably the generic per-section field store used for the force tab, so a typed feature does not become a row in EntityDistinguishingFeatures. I will make it go through the same path as the Add buttons. When tbFeatureDescription has non-blank trimmed text, I call btnAddFeature_Click, which reuses its validation and insert. When tbAssociateName is non-blank, I run EntityKnownAssociateInsert with the entity id, the type from ddlAssociateType and the name. Then I clear the box and call databindrepeaters. Blank boxes add nothing.

Caution is no longer passed anywhere from this method, so I still need to check where a typed caution gets saved. The existing side-Save test should also cover the "Description" tab. It should post "Scar" in tbFeatureDescription, assert the page shows no validation list item, and assert that "Scar" lands in EntityDistinguishingFeatures.Description for the entity.